Three ConfigManager commands fail quietly or leave things behind. CompressToZip given a settings file that cannot be read still reports success and can write a file named only ".xml". Unpacking a zip package leaves the zip open, so it cannot be overwritten afterwards. ProcessApp with a registry value that cannot be written carries on and runs the program anyway. Each of these should end as ErrorExecuted, or release the archive, so callers can trust the status and reuse their files.

In the library, several catch blocks only log the exception and then carry on. One is an empty catch (Exception ex). Two others write ex.Message to the log and then fall through to return result or simply return. That is probably how a failed read of the settings in CompressToZip turns into an empty name, and why the name is then joined to ".xml". A bad registry write in ProcessApp is probably swallowed the same way, before the process starts. I want those catch blocks to rethrow with a bare throw, so the task fails the way other errors do and its status becomes ErrorExecuted. I do not want each caller to check a sentinel value. I still need to check that the outer task handler turns a thrown exception into ErrorExecuted and not a crash.

The unpack path opens the zip, extracts the entries, then calls modify_icd and modify_xml, but it never closes the archive. It needs a zip.Close() once extraction is done. An error thrown during extraction would still leave the archive open, so a using block or finally may be the better fit.

For tests, I write "<settings>", which is not well-formed, as s.xml and run CompressToZip. It should end as ErrorExecuted, and data/settings/.xml must not exist. After unpacking pack.zip, the test writes over that file. For ProcessApp, I delete args.txt, pass "dword:x" as a registry value, and expect ErrorExecuted with no args.txt created, which shows the program never ran.